The menu scripts are hard to read because of noisy, unclear code. MenuOption qualifies every transform access with a redundant base prefix. It stores the computed vertical position in a variable named num, and it assigns the child Image array to a temporary that is used only once. MenuCredits has the same opaque num. This is a readability cleanup, and menu behaviour must stay exactly as it is.

MenuOption reads and writes its position through base.transform. It works out the lerped vertical position as num, equal to initialY plus 250 times yOffsetCurrent. That value feeds the visibleT clamp and becomes the new localPosition's y. Colour goes to child images through a componentsInChildren array that is used only by the loop after it. None of this is wrong, but the base prefix adds nothing, because transform resolves to the same inherited property. The name num hides what the value means, so a reader has to work out that it is the target y. I'll drop the prefix, rename num to y, and loop directly over GetComponentsInChildren<Image>(). C# evaluates the foreach source once, so the array is still fetched once per Update, as it is today.

MenuCredits has the same pattern: num is t divided by 60 and drives the credits scroll, so progress is the honest name there. I'm deliberately not touching the arithmetic, the lerp rates, or the per-frame GetComponentsInChildren call. Caching the images would be a behaviour change, because children could be added later, and that is out of scope. The only thing to verify is that no local or field called y or progress already exists in those methods. Any check should confirm that menu positions, fades and the credits scroll are unchanged frame for frame.